In the data-layer insert methods, an entity with no insertable fields does not fail cleanly. If the only field is the id key, or the collection is empty, building the column list throws. Even if the build step reports failure, the insert goes on to run an empty statement plus SELECT SCOPE_IDENTITY(). The insert should return 0 without touching the database.

Two problems cause this. The insert-part builder strips the trailing comma with Substring(0, LastIndexOf(",")). When no field was appended there is no comma, so LastIndexOf returns -1 and Substring throws before the paramList.Count > 0 check can return false. The two insert overloads, with and without an external sqlCmd, both set indent = 0 when GetInsertPart fails. Then they fall through, append " SELECT SCOPE_IDENTITY()" to whatever sql holds, run ExecuteScalar, and overwrite indent with the result. I'll switch the comma removal to TrimEnd(','), which leaves an empty string unchanged. That lets the Count check report failure as intended. I'll also add an early return indent after indent = 0 in both overloads. I could instead wrap the Substring call in a guard, but TrimEnd is shorter and still drops the one trailing comma the loop adds, assuming no field name itself ends in a comma.

The same pattern appears in the other generated data-layer classes (exam result, send-to-student task, leave apply, courseware, survey type, liveness record). They need the same two fixes, and the remaining files probably should be checked for it too. A test should insert an entity with only ID_bigint or no values and assert that both overloads return 0 and never call ExecuteScalar. A normal insert should still produce the same column list and return the new identity.